Use-case classes under DRAVEVIO.SmartSensor.Logic.Domain.UseCases are picked up only when their type name ends in "UseCase" with exactly that casing. A class named with different casing, such as "...Usecase", is silently left out of the container and fails only when something tries to resolve it. Such classes should register like every other use case.

RegisterUseCases scans ThisAssembly for non-abstract types whose namespace starts with the use-cases namespace and whose name ends with "UseCase", and registers each AsSelf with InstancePerDependency. The plain EndsWith("UseCase") is a culture-sensitive, case-sensitive check, so a type named with a lower-case "c" fails the filter. The only sign of the miss is an Autofac resolution error at run time, probably when the popup or view model that depends on it is built. I am not renaming classes. The convention is meant to mean "ends in use case", so I make the suffix match case-insensitive with StringComparison.OrdinalIgnoreCase, which needs using System. The namespace prefix check and the abstract check stay as they are.

One edge case: a type that ends in "usecase" by accident could now be registered, but it would still have to sit in the use-cases namespace, so the risk is small. A test should resolve a use case whose name uses odd casing and confirm that it comes back as a new instance each time.